The shared base class for the scene tests only counts log lines that match a given text exactly. That leaves it unable to check logs whose tail varies, or to count every call of one kind. It also offers no way to ask which consent buttons are on screen, to end a run with a chosen amount of earned money, or to feed the game a remote config. New ad, consent and UI test suites need all of these, so the base should provide them.

Right now `Logged` builds a multiline regex from the escaped line, anchored at both the start of the line and its end (allowing an optional carriage return), so it only counts exact lines. The new tests count things like "MAX LoadInterstitial" with no unit id, "OpenURL" with nothing after it, and "MAX SetHasUserConsent", which must match lines that carry more text. So I'll drop the end anchor and make the match a line prefix. Exact checks such as "MAX SetHasUserConsent False" still pass under a prefix match. The UiTests case counts "OpenURL https://example.com/privacy-policy\n", where the newline is the end of the logged line, since the URL is opened trimmed. A prefix match also handles that, since the escaped pattern simply contains the newline.

Tests will keep repeating the same few steps, so they belong in the base. `Screen` joins `Scene.OnScreen()` with spaces and leaves out the always-present PrivacyButton, PrivacyPolicy and ResetConsent. That way an assertion like "GiveConsent ManageData" names only the consent window's own buttons. `EndRun` finds the single `GameOverPanelControl`, including inactive ones, activates it and sets `earnedMoney`. `Serve` writes the JSON to a temp file and points REMOTE_CONFIG_FILE at it. Whatever reads that variable still needs a look, and I need `System.Linq` for `Except` and `Single`.